In the built menu scene, clicking the character button in MyStatePanel never brings up the character shop, even when purchases are open. The friend shop behaves the same way. The button should open the character shop whenever CanPurchase is set, and should leave the player on the rank screen when it is not.

CharShopPanel and FriendShopPanel are built through Panel, which makes the object, attaches a PanelInfo with eUIP_CharShop or eUIP_FriendShop, and toggles a tween that ends in OnAnimationEnd. The shops are opened by buttons on other screens, which send their OpenPanel message. A closed panel that carries a PanelInfo is probably deactivated, so that message never reaches it and the shop state is never entered. The fix is a Window helper that keeps the tween setup without the PanelInfo. Panel will then call Window and add the PanelInfo on top, and both shops will use Window. A closed shop then stays active, just out of view, and can still receive messages. I am not keeping a PanelInfo and making the buttons activate the shop first, because that would spread shop-specific knowledge into the button code. I still need to check whether anything looks up these shops by their EUIPanel ids.

The test should go home, click MyStatePanel/CharBtn/SelectBtn, run 40 frames and expect eUIS_Rank. It should then set CanPurchase to 1, click again and expect eUIS_CharShop.